Two battle-flow problems need fixing. First, if the player is knocked down and the last enemy dies while the revive dialog is open, reviving never leads to a victory. The battle just hangs, and the player loses the reward they earned. The revived player should win normally, with the victory panel and the gold credited. Second, opening the pause menu does not actually stop game time. Pausing should freeze the game, and leaving the menu should restore normal speed.

Right now the win check runs only inside the kill handler. That check returns early when the player is null or has CurrentHealth <= 0. So if the player is dead at the moment the last enemy dies, nothing re-evaluates the win once the player is revived. The fix is to pull that body out into a public static CheckWin and call it from the kill handler, and also when the revive dialog reports a revival. GameEndController already instantiates ReviveDialogPrefab in OnKillingHum, so it can hook the dialog's OnRevived event to CheckWin. That seems cleaner than polling or re-running the check every frame.

For pause, TogglePause only creates or destroys the panel. I'll add a zero TimeScaleLimit there, add it on open and remove it on close. I'll also remove it in OnDestroy, so that leaving to MainMenu from the pause menu does not leave time frozen.

Tests should cover these points. The revive case: the player is at 1 HP, the enemy hits, the enemy is then killed, and no VictoryPanel appears until the player revives via ForAdsBtn. After that, LastResult.IsPlayerAlive is true and the victory shows up. Reloading GameData should show the 80 gold persisted. The pause case: Time.time doesn't advance while paused, and timeScale is back to 1 after Back and after switching to MainMenu.